The feed-order billing address property is still declared as a list-picker item, and its file imports namespaces it no longer uses. It should be typed as an address, matching the delivery address and the other feed-order properties, so it is displayed and handled consistently.

Right now the billing address metadata in this file sets ValueType to DataType.ListPickerItem with ReadOnly set to true. That doesn't fit what the value is. The sibling address properties in the same namespace are moving to the renamed enum member DataType.Address, and that includes the other billing address definition and the delivery address, both of which used DataType.ADDRESS before. If this one stays on ListPickerItem, it will probably be rendered or edited like a picker entry and not as an address. I'll switch it to DataType.Address and leave ReadOnly and the display name unchanged.

While I'm here I'll drop the unused imports MILEZO.MOB.Data.Addresses, Organizations.ApiControllers and OrganizationUsers.ApiControllers. Those namespaces may no longer resolve, so this should be checked by building the project. Other places that branch on ListPickerItem for this property still need a look. A test should assert that the billing address metadata reports DataType.Address and stays read-only.